The interop layer is hard to read and maintain. The native object handle type and its members have opaque names, such as `hhh9519.hhh7716`, `hhh6159` and `hhh7028`. Every wrapper that touches native objects inherits that opacity. Callers across the library should work with clearly named handle and store types, with no change in behaviour.

`ToNodeArray` takes a list of `hhh9519.hhh7716` handles. It allocates a buffer of 4-byte slots, one more than the list's count. It fills each slot with the native pointer that `hhh6159()` returns, then writes null into the last slot as a terminator. The handle type is being renamed project-wide to `IxsazoInterop.ObjectHandle`, and its pointer accessor becomes `GetNativeObject()`. Once that happens, this signature and call no longer compile, so I update both to the new names.

I keep the allocation, the loop and the null terminator exactly as they are. This is only a rename, so swapping in another accessor, such as one that checks liveness first, would change behaviour. The producers that feed this method also move to the new type, including `FillHBehavior` and the clique list's `hhh9954`. Other call sites probably need the same rename. A test should check that the array holds the same native pointers in list order, with a null in the last slot.